The map link's centre coordinates are wrong for small values. When a longitude or latitude rounds to less than one in magnitude, the text built for the nullschool link loses its leading zero. For example, 0.004 becomes an empty string, which leaves the orthographic parameter malformed. The link should always carry a valid number, rounded to two decimals, written with a dot, whatever the culture.

Today both setCenter and the method that centres the map on the min/max bounds format dWE and dNS with the "#.##" custom format. They then replace a comma with a dot so the link reads the same under any culture. With "#", the integer part is optional. A value that rounds to zero, such as 0.004, formats as an empty string, and the URL becomes something like "orthographic=,12.3,1106". Values like 0.5 probably lose the leading zero as well and come out as ".5". This happens near the equator or the prime meridian, which is exactly where a centred map can land.

The fix is to make the integer digit mandatory with "0.##". That keeps rounding to two decimals and optional trailing decimals, so 0.004 gives "0" and 0.5 gives "0.5". I could switch to CultureInfo.InvariantCulture instead of the comma replace, but that is a separate cleanup, and the replace already does its job. The comment in setCenter has to be reworded, because it currently says 0.004 formats as an empty string. Both call sites need the same format so the two links agree. A test should check that a centre of 0.004 and a negative fraction such as -0.3 produce a link containing "0" and "-0.3". It should also check that the output is identical under a comma-decimal culture.